The mobile and pay-later payment tests do not exercise what the cashier actually does. They build each receipt's payment by hand and call the private Cashier.CloseReceipt through reflection, even though nothing in the repository calls it that way. For Swish and Vipps they also call the terminal directly, outside the close. The tests should instead take each card, Swish, Vipps and Soldatix sale, decline and refund through the sale view's payment keys, the way it happens at the till. A Swish sale that does not end up paid must leave no payment on the receipt.

Today each test makes a receipt with Cashier.NewReceipt and AddArticleToCurrentReceipt, then pushes in a hand-made ReceiptPayment: card, or a check standing for Swish or Vipps, with a negative amount for a return. It then invokes Cashier.CloseReceipt by reflection with an isReturn flag and pumps the message loop until the returned task completes. The Swish test runs Swish.Terminal().Transaction itself before closing. The Vipps test runs Vipps.Terminal().Transaction through Pump before closing. So the tests check the modules and CloseReceipt, but not the path a cashier takes: pressing a tender key on the sale view, which decides the amount, adds the payment and closes through CloseReceipt.

I want the fixture to hold a sale window, created after login and disposed before the till is closed. Each case takes a receipt from that window, optionally as a return, and pays by key name with an optional typed amount. The Pay helper keeps the existing thread that closes message boxes and collects their texts. It waits, pumping Application.DoEvents, while the window reports it is closing, and then asserts that the close has ended instead of waiting on a task. Because the window builds the payment, the card helper, the mobile helper and the receipt builder all go. Where a test needs the payment afterwards, it reads sale.Payments.Single(), for example for the Visa brand, the Swish amount or the Soldatix refund's transaction type.

Once the Swish sale goes through the key, the Swish dialog runs inside the close rather than beforehand. That moves the weight onto how Cashier judges the outcome. Right now it treats a sale as declined when Transaction returns something other than CancelationReason.None. Probably the returned reason and whether a SwishPayment got recorded are not guaranteed to agree. I would rather call Transaction, then decline (zero the amount, recompute StillToPay, return false) exactly when payment.SwishPayment is still null. That way only a paid sale is kept on the payment. This keys the decision on what the receipt will actually carry, which is what the test now asserts: after a decline, the receipt is still current and its single payment has no SwishPayment.

For Vipps, the refused start is now a second receipt paid with the check key. The existing WhenShown hook still closes the progress dialog and captures its message, and I also assert the receipt stays current. The paid VippsPayment from the first sale feeds RepurchaseVippsPayment on the refund. Soldatix's refund now comes from a return receipt paid with the check key, and the payment is read back after the close.

The third-party invoice case is awkward. Its payment comes from its own screen, not a key, so I add that payment by hand. Then I press the check key with "0" typed, so no further payment is added and the receipt just closes. That needs a comment, since it is the one place the key is used only to trigger the close.

The tests should pin down the following. A paid card or mobile sale gets receipt number 1 and shows no message boxes. A declined sale stays the current receipt with number 0 and 10.13 still to pay. A refund through the same key gets the next number and goes back through the same service. The MonetPlus refund still asks "Stämmer kundens signatur?". The 60-second wait must end with the window no longer closing, so a hung close fails instead of passing silently.